The wait-time info text in FiltreWaitTime never appears. Each hour block builds timeInformations.text with string.Format, then immediately clears it, so players see a blank label whatever the hour or weekday branch produced. The formatted information should stay on screen so users can actually read the wait-time details meant for the current hour.

In every hour-handling block of FiltreWaitTime, the code fills a weekday argument array, picks a branch, and assigns timeInformations.text from string.Format. Right after that branch, before the LastHourDisplayed check that sets hasChangedLocation, there is an unconditional assignment of string.Empty to the same text. That last write always wins, so the label is blank no matter which branch ran. One copy even carries a comment saying the info text ends up empty whatever the branch produced, which confirms the clear is deliberate in shape but wrong in effect. The fix is to drop that trailing clear in each block, and its comment where one exists. I could instead move the clear ahead of the branch to reset stale text, but every branch shown assigns the text itself, so a pre-clear would add nothing here. I'll leave the hasChangedLocation and LastHourDisplayed logic alone.

The same pattern repeats in the other partial files of FiltreWaitTime, and probably in more that still need a look, so all of them need the same edit or the text will still be wiped wherever a copy survives. One edge case I still need to check is any path where no branch assigns the text, since the previous text would then stay visible. A test should confirm that after an hour update timeInformations.text equals the formatted string, not empty, and that hasChangedLocation behaves as before.